On the end-game screen, the Missions button does not open the Missions panel. Players should reach their missions after a run, as they can from the main menu. The panel should then offer exactly one back button, leading to the screen they came from.

In MissionButtons, only the main menu's "MissionsButton" is wired, with ClickType.Missions. The end-game panel's "EndMissions" is never registered, so clicking it does nothing. I'll wire it to the same ClickType.Missions rather than add a separate click type. The Missions path then decides which back button to show, so one entry point serves both screens. The doc comment needs to name both Missions buttons.

That only works if the back-button handling is right. The two back buttons are plain Buttons today, so I'll make them click buttons: MainMenuRestart for "MissionsBack" and EndGame for "MissionsBackToEnd". GUIManager's check is inverted: when coming from EndGame it hides the button leading back to the end game, so that needs flipping. MissionManager should look at whether endGamePanel is still active, since that panel probably stays up under Missions, rather than relying on lastState. A test should open Missions from the menu, check that only MissionsBack shows and that it returns to Main Menu. From the end game via EndMissions, it should check that only MissionsBackToEnd shows and that it leaves guiState at EndGame.